Saving the settings window throws the sync countdowns off. The intervals for contractors, products and documents are set in minutes, but on save each running countdown is compared with and cut down to the bare number, as if it were seconds. After saving an interval of 15, the next sync starts within about 15 seconds instead of 15 minutes. Save should only shorten a countdown that is longer than the new interval, measured in the same unit. The product-sending filter on this page also needs to match the current option names for that setting, both when it is loaded and when it is saved.

When settings are saved, the window shows the success message and then checks the three sync timers. For each of SynchroKontrahentowWindow, SynchroTowaryWindow and SynchroDokumentowWindow, if timer_Sekund is at or above the matching Kh_, Prod_ or Doc_SynchronizujInterwal, it sets timer_Sekund to that interval. The settings class documents Prod_SynchronizujInterwal as minutes, and all three intervals default to 15. The field's name and the existing comment both describe a timer count, which is probably seconds left until the next run. So the check compares seconds with minutes. Any count of 15 or more is cut to 15, and the sync fires almost right after every save. That is the bug.

I'll fix it where the two units meet. Each check will compare against the interval times 60 and clamp to that same product. The rule stays the same: a timer is only ever shortened, never lengthened. Another option is to store the intervals in seconds. That would change what the saved JSON values mean, and it would break the "Minutes." contract on the settings class. Existing users with 15 saved would suddenly get a 15-second interval. Converting the timers to count minutes would touch the timer windows' tick logic for no gain. Doing the conversion here keeps the fix local. I'll also rewrite the comment so it states the two units, with an example in seconds: a count of 900 and a saved interval of 10 give 600, and a count of 500 stays 500.

On edge cases: the comparison stays greater-or-equal, so a count exactly equal to the new interval in seconds is set to the same value, which changes nothing. An interval of 0 still clamps the timer to 0, just as it does now. Multiplying by 60 cannot overflow for any realistic number of minutes. I still need to check how each timer window resets timer_Sekund after a run. It should also reload from interval × 60, or the two places will disagree again.

The other part is the product filter. The load branch maps Prod_WysylajProdukty to a radio button, and the save branch maps the checked radio button back. Both use the short names DoSklepu, DoAukcyjnego, DoMobilnej and ZCechy. The EWysylajTowary options are now called DoSklepuInternetowego, DoSerwisuAukcyjnego, DoSprzedazyMobilnej and ZCecha. I'll switch both branches together so the round trip stays symmetric. The ZCecha branch keeps its current behaviour. On load it still only sets the feature text, and on save comboBoxCechy.Text is still written whatever filter is chosen.

One thing to verify: the settings are stored as JSON through Newtonsoft. With default settings, enums are written as numbers, so renaming members does not affect stored files as long as their order is unchanged. If a string enum converter is set up anywhere, old files would hold the old names and fail to load. I need to check that before relying on it.

Tests should pin down the timer clamp for each of the three timers. A count above interval × 60 drops to exactly interval × 60. A count below it is left alone. A count equal to it is unchanged. With the default interval of 15 and a count of 500, the timer must not drop to 15. For the filter, saving with each radio button checked and loading again should check the same button and keep the same Prod_WysylajProdukty value. That includes the ZCecha case, where the feature text must survive the round trip.